The test helper that builds a signed class library always writes a fresh key pair next to it, so a test can never build a library signed with a key that already exists. That key may be a user's own key or a project's key. The wizard tests need to check that the loader manifest carries the PublicKeyToken of the key actually used. Building with the existing key should keep it and sign with it.

Today, when `signed` is true, `Assemblies.Build` takes the path with its extension changed to .snk and always overwrites it with a new 1024-bit `RSACryptoServiceProvider` blob. It then passes that file to the compiler via `/keyfile`. So if a test points `Build` at the .dll beside a project's generated key, that key is replaced, and the token of the result matches nothing the wizard wrote. The wizard tests now want to compute the expected token by building `name.dll` in the project folder. They also want to build `Company.snk`'s companion dll and compare against the manifest's `PublicKeyToken`, so the existing key must be reused.

The smallest fix is to create the key only when the file is missing. I prefer that to a separate parameter naming a key, because the helper already ties the key's location to the path. Tests that build into fresh folders still get a new key, so nothing else changes for them. A test should pin down that the token from `Build` on an existing .snk matches the token the wizard records in the manifest. I also update the summary to say the .snk sits beside the dll and is made only when absent.